In CityController, the lightmap setup names its array `Lm`. The name is terse, breaks the lower-camel-case convention used for locals, and makes the code harder to read. Rename it to something descriptive so future maintainers can follow the day/sunset/fog lightmap selection easily. Behaviour must stay identical.

Right now the method builds a one-element LightmapData array called `Lm` and creates its single entry. It sets that entry's lightmapFar to dayTex when Global.currentLevelIndex is below 10 or Global.survival is set. Otherwise it uses sunsetTex below 20, and fogTex for everything else. The array then replaces LightmapSettings.lightmaps, so only index 0 stays valid, as the comment notes. Nothing is wrong functionally; the problem is the capitalised abbreviation, which looks like a type name and says nothing about what the array holds.

I'll rename it to `lightmaps`, which matches the property it is assigned to, and leave the branches, conditions and ordering untouched. The variable is local, so no other code refers to it and nothing else needs updating. This is a pure rename, so no new test is needed. A quick check that each level range still gets the same texture would confirm nothing shifted.